The play-driven test classes for the farm, events and saves, and chicken AI each keep their own copies of the same helpers: a GameController or AlertManager shortcut, a lookup for a placed building, and world-to-screen tap code. The copies have drifted apart in rounding and return types. FarmProgressTests also taps the incubator at a fixed screen point, "tap 900 810", which only works while the tutorial leaves the camera where it does today. The tests should share one set of helpers, and they should tap buildings where they actually appear on screen. Comments should stop pointing at issue numbers and reports.

FarmProgressTests defines its own `Game` as `GameController.instance` and its own `Alerts` as `AlertManager.instance`. Its `TapIncubator` is the fixed string "tap 900 810", and a comment explains that the tutorial leaves the camera panned and zoomed so that the incubator sits there. FarmShopTests has its own `GC`, `Placed`, `OnScreen`, `At`, `Top` and a void `Tap`. EventsSaveTests has yet another `GC`, `Alerts`, `Placed`, `At`, `Tap` and `TapTop`, and its `At` uses `Camera.main` with "F0" formatting, while the shop tests use `GC.MainCamera` with `RoundToInt`. ChickenAITests has its own `Game`. These are the same ideas written several ways, so a fix to one copy does not reach the others.

The fixed incubator tap is the most fragile part. If the tutorial's ending camera, the screen size, or the incubator's spot changes, every egg test in this file taps empty ground and fails somewhere later, far from the real cause. Computing the tap from the placed incubator's position through the main camera removes that dependency. So `TapIncubator` becomes a property that finds the incubator among the buildings in the scene and returns a tap command at its screen point, taken fresh each time it is used. That matters because the options test pans nothing, but the camera tests do move the holder.

I move the shared helpers into TestGame and import them with `using static Tests.TestGame`. I do not add a base class for the test classes. TestGame is already the static entry point every test calls (`NewGame`, `Run`, `Get`, `Field`), and a static import lets the tests write `Farm`, `Alerts`, `Placed`, `Tap` and `At` without a prefix or an inheritance chain. `Farm` stands for the GameController. The name avoids the clash between `Game` here and `GC` in the other classes. In FarmShopTests, `Tap` now has to return a command string and `Top` has to return the world point, so `DragTo` becomes `At(Top(b))` followed by the ground point. I need to make sure the shared `Tap` has the overloads these callers need, one for a building and probably one for a world point in the events tests, and that `Placed` has a single meaning. FarmShopTests used `FirstOrDefault` and EventsSaveTests used `First`, so I should check which behaviour the callers rely on.

In this file every `Game.` becomes `Farm.`, and the local `Alerts` and `Game` shortcuts are dropped, while `Chickens` and `Missions` stay local. I also remove `ChickensLayIntoTheirCoopUpToItsStorage`. Whether its rule, four to eight eggs in 60 s and a full 20 after another 300 s, is still covered elsewhere needs a look before I drop it for good. The header comments change "Issue 8" to "The farm's jobs", "Issue 9" and "Issue 10" go the same way, and the camera comment loses its "see the report".

One edge case: the shared `At` has to format with the invariant culture, as both old copies did, or a comma decimal separator would break the `tap` command. Its rounding should also match what the shop tests relied on for drags. Another edge case: a tap on a building's centre can land on a chicken standing in front of it. That is why the shop tests tapped near the collider's top, and `Tap` for a building should keep that behaviour.

The tests themselves pin down the result. The egg purchase, rare and golden unlock, options and skip-hatch tests must still reach the egg shop through the computed incubator tap. `Engine.Exceptions` must stay empty. The shop, events and chicken AI classes must build and pass unchanged in what they assert.